The click-through test for the angry-bird windbell only reaches the player's own windbell through Anna's row and a visit to Bruno's. It never checks that the activity center's slingshot button opens the player's own windbell. It also never checks that shooting at your own gift pays out. The magic stick is exercised, but the coin reward of a shot at your own windbell is not covered at all. Those two entry and payoff paths could break unnoticed. The test should cover both, and it should confirm that the client's money matches the server's after the shot.

Right now the test opens Anna's windbell from her row. It walks through the friends and messages buttons and visits Bruno's. It follows the way back to the player's own windbell and opens the messages, rules and snowball windows. It closes the snowball quick-buy and then clicks the magic stick right there. That confirms the dialog, the bottle spent and every box refilled, and only afterwards does it exit. So the own windbell is only ever reached by navigating inside the view. The slingshot entrance from the activity center is never touched, and no shot at one's own gift is fired.

I want to exit the view after the quick-buy closes and wait until the camera is back in Play and not busy. Then I re-enter through the activity center's inner list. For that I rely on a helper in the Meta tests, `OpenInner`, which flips the switch if needed and clicks the activity's button by id, here "slingshot". To know I am in the own windbell and not someone else's, I wait until `magicStick` is active and `friendHead` is inactive. Reusing this reopened view for the magic-stick step is better than adding a separate test. Then the stick fills the windbell that the slingshot button opened, and the flow stays one realistic session.

After the windbell is filled, I record `Me.Money` and give the view a few frames. Then I drag `AngryBirdView(Clone)/sling` by 0, -300 through `Program.Execute`. A shot needs a snowball, so the player must hold one. I set `Me.Props["snowBall"]` to 1 alongside the magic bottle, inside the world lock. The existing comment above the test also needs to describe the new route and the payout.

The assertion pins down three things. The server-side `Me.Money` rises above the recorded amount. `Global.userData.Money.Value` equals it, so the client sees the same number. And `Gift0` is no longer active, meaning the hit gift is gone. I deliberately do not assert an exact reward, since the amount probably depends on which gift is hit. The final exit and camera check stay as they were. One edge to watch is timing: the drag has to wait until the view has settled after the fill animation, which is what the short run before the drag is for.